The test suite carries two near-identical helpers for answering the modal dialog that a save or open command raises. One lives in DrawingTests and one in WindowsTests. The two also each read a program message from the MessageDivers resources in the current language. The copies have already drifted apart: the drawing-test version only types a file name and cannot close a plain message box, while the window-test version can. I want both test classes to share one helper for each job, so they behave the same way and a fix only has to be made once.

DrawingTests has a private RepondreDialogue. It starts a 300 ms Timer that walks Application.OpenForms and takes the first form that has an AcceptButton and is not a frmRKnot. It puts the file name into that form's editable ComboBox and clicks accept. It uses First, so if a message box pops up instead of the file dialog, the lookup throws inside the Tick handler. WindowsTests has a private Shared Repondre that is the more general of the two. It picks the form whose Modal flag is set. If that form has a plain drop-down ComboBox, it types the name and presses accept; otherwise it sets DialogResult to OK. The same split exists for reading resources: DrawingTests has a private MessageDivers(Nom), and WindowsTests has Demonstration(), which reads "Message40" from the same resource manager.

The fix is to move the more capable Repondre and a general MessageDivers(Nom) into the shared Fenetres module as Friend functions. Fenetres already holds helpers like Principale, and both test classes use it. I am not going to make the DrawingTests variant the shared one. Its check for an AcceptButton on something other than frmRKnot is a weaker way to recognise the dialog than Modal, and it cannot dismiss message boxes. Demonstration goes away. Its two call sites become MessageDivers("Message40"), which keeps the same key and the same resource base name, "RKnot_Builder.MessageDivers", so the assertions compare against the same text. Each of the three save and open calls in DrawingTests switches from RepondreDialogue to Repondre. The Using blocks stay as they are, so each Timer is still disposed after its command.

There is a behaviour change to watch in the drawing save test. Clicking EnregistrerToolStripButton on a new, empty drawing ends with Assert.False(IO.File.Exists(Fichier)). With the old helper, a message box in that path could not be closed. With Repondre, a modal message box gets OK and the test moves on. If a file dialog appears instead, it still gets the name. Either way the assertion still decides the result. I need to confirm that nothing else in DrawingTests calls RepondreDialogue or its own MessageDivers before I delete them. I also need to check that the Fenetres module imports System.Windows.Forms so Timer, Form and ComboBox resolve there.

For tests, nothing new is needed. The existing save/reload round trip checks the file content "20 27 1" followed by the pattern line, and then that txtLead, txtBight and TypeKnot come back after reopening. Together with the two demonstration-limit assertions in WindowsTests, those already cover the shared helpers end to end.